When a payment (pardakht) is settled partly with one of our own cheques and partly in cash, with no customer's cheque involved, the receipt printed on saving should show the full amount paid, not just the cheque or the cash portion. The existing test for this scenario only pays by cheque and only checks the cheque count, so a wrong total on mixed payments would go unnoticed. Extend coverage so the whole amount is confirmed.

The test PardakhtReceiptCountsOwnChequesWhenNoCustomersChequeIsPaid enters a date in calendar3 and puts 300000 into nTextBox7. It then fires nTextBox7_KeyPress with Enter, which registers our own cheque. After picking comboBox4 index 0 and answering Yes, it saves with buttonX1 and only asserts that the printed receipt contains "chequeQuantity = 1". It then reprints from the toolbar via toolStripButton5_ButtonClick. Nothing checks the total, and with a cheque-only payment, a receipt that took its total from the cheque sum alone would look the same as one that adds cash. A mixed payment is where the two could differ.

I plan to put 50000 into nTextBox1, which I take to be the cash field, before choosing comboBox4 and saving. I will keep the printed receipt in a local variable so it can be checked twice: once for the cheque count and once for "totalPrice = 350,000". That string assumes the receipt formats the amount with thousands separators, and I should check the existing formatting before relying on it. I am only tightening the check on the receipt printed on saving. The toolbar reprint path keeps its current assertions. I am updating the summary to describe the cash part and the whole-amount check. No production code needs to change for this.